HoldPositionAction has small bits of clutter. It stores FindObjectsOfType<HackedHand>() in a temporary variable that is used only once, and its hold-time check compares holdTime to 0f twice. I want it simplified with no change in behaviour, in line with similar tidy-ups elsewhere in the project.

In two places, when the target has a ThrowableCanDisable component, HoldPositionAction calls FindObjectsOfType<HackedHand>(), puts the result in a local `hands`, and loops over it to call DetachObject(t.gameObject, true). The local adds nothing, so I can iterate the call result directly. The array is built once either way, so the set of hands and the order of detaching stay the same. In GetObjectData the condition `holdTime == 0f || holdTime == 0f` repeats one comparison. A single `holdTime == 0f` means exactly the same thing, and a zero hold time is still saved as 2.

I am choosing not to pull the repeated detach loop into a helper. The goal is a local tidy-up, the same kind being done elsewhere in the project, and a helper would change the class's structure. A test only needs to check that each hand still releases the part before it is moved, and that a holdTime of 0 is still written out as 2 while nonzero values stay as they are.